The external lookup API controller refers to enum members by names that do not line up with the shared enums that the admin pages use. These include ExternalDataSourceType.ODBC, the lookup item types NewGroup and External, and the doc type field filters Data, OnlyUsedInImport and None. The controller should use the same member names as the rest of the code: Odbc, Group, Field, All and Both. It should then build and validate against the enums as they are defined. This matters because the API has to accept and save lookups the same way the admin pages do.

Right now the controller checks that the chosen external data source is ExternalDataSourceType.ODBC. It loads destination fields with DocTypeFieldType.Data and DocTypeFieldLineItemType.OnlyUsedInImport. For source fields, a native Workday integration gets OnlyUsedInImport and anything else gets None. Lookup items are sorted by comparing their type string against LookupType.NewGroup and LookupType.External. The other pages that touch the same types use different spellings. The admin lookup page already compares against ExternalDataSourceType.Odbc, and the capture and catalog pages are moving to names such as Field, Static, All, NonLineItem and LineItem. The controller's names are out of step with the enums, and that is the whole cause.

I'll rename each reference to the matching member. ODBC becomes Odbc, NewGroup becomes Group, External becomes Field, the field type Data becomes All, and both line-item filters become Both. I could add aliases or string mappings in the enums to keep the old names working. That would leave two spellings for one meaning, and the other pages are plainly settling on a single set, so a direct rename is cleaner. Calls to ToString() on these members also change the strings that get compared against incoming and stored item types. NormalizeLookupItemType therefore has to produce the new names, or validation will reject every group item. That function still needs a look.

Some of this changes behaviour, not just names, and I need to be careful about it. Loading with All and Both probably returns more fields than Data with OnlyUsedInImport did. That widens destinationFields and sourceDestinationFields, so field IDs that were rejected before may now pass validation. The Workday ternary now gives Both in both branches. That collapses a distinction the code used to make, and I should confirm it is really intended rather than leave it looking meaningful. The branch that once matched External now matches Field and writes ExternalColumn and Operator. An earlier branch sets DocTypeFieldId, and I need to check whether it is also keyed on Field. If it is, the later branch can never run, and the column and operator would never be saved.

Some comments still talk about "NewGroup", including the one that says every non-group type must carry a column and an operator. I'll bring those in line so they don't point readers at a member that no longer exists. The enum definitions and any serialized type strings in stored lookups also need checking. Data saved under the old names would otherwise stop matching after the rename.

Tests should check a few things. A data source of type Odbc must be accepted and any other type refused with VALIDATION_ERROR. A group item without NewGroup data must still be rejected. A Field item must end up with the expected DocTypeFieldId, or ExternalColumn and normalized Operator, whichever applies. IgnoreEmptyFields must still be set on the first item and on group items. There should also be a case where the destination field set includes a field that the old filters left out, so the wider loading is covered.